The scene can only be driven from inside the test suite, with generated placeholder clips. Nobody can hear what the scripts make of a real recording. I want a small command-line example, run as `dotnet run --project example -- sound.wav`, that feeds a WAV file to the microphone and runs the scene until the sound ends. Every tenth of a second it should print the detected volume, the spectrum amounts, the sphere heights, the clip playing, the needle and the lamp. A wrong or missing argument should print the usage and fail. A test should keep this working.

Today the test class reaches into the sphere lines through a private helper, `Part(scene, field)`. It reflects on a public GameObject field of `lignesSpheres`, such as `sphereHaut1`, on the mic object. Only the tests can use it. The example I'm about to write needs the same lookup to print the upper sphere heights. A second copy of that reflection would let the two drift apart. So the helper moves onto `Scene` as a public `Part(string field)`, next to `NeedleAngle`, and the geometry test calls `scene.Part(...)` instead. The assertions in that test stay exactly as they are; only the call form changes.

The example is the engine's side and nothing more. It reads the WAV into one interleaved clip and builds `Scene` with it as the heard sound. It steps `EngineLoop` at a fixed 0.02 s until the clip's length is covered. On the first frame it reports the webcam state, and every fifth frame, 0.1 s of engine time, it prints a status line. I'd rather test this through the real `Main` than through pieces of it. The printed format is what a user will read, and the argument handling is part of the contract.

There are edge cases on the input side. With no arguments, or with more than one, `Main` returns 2 after writing the usage to stderr. A file that can't be read also returns 2, with the reason and the usage. The test checks the first case directly with an empty array. The reader has to handle more than one channel and sample rates other than 44.1 kHz. So the test file is stereo at 22.05 kHz, which exercises the interleaving and the frame count taken from the clip's own rate.

The sound itself is 2.5 s of silence, then 0.3 s of a 440 Hz tone on both channels at 0.8 amplitude. That gives a quiet stretch and then a clear tone late enough that any start-up smoothing has settled. The status line printed at 2.6 s falls inside the tone. I expect it to show the player running the "mid" clip, probably because a 440 Hz tone lands in the middle band. The test checks for a line starting with "2.6s" that contains " clip mid ". It keys on the time prefix, so it won't depend on the exact float formatting of amounts or heights.

The test also asserts that the webcam line reports true on all three counts: the image, its material, and playing. That mirrors the existing webcam test, but through the printed output. Console output is captured by swapping `Console.Out` for a `StringWriter` and putting the original back after `Main` returns. The exit status must be 0.

Other things need attention. The test file needs `System.IO` for `Path`, `StringWriter` and `TextWriter`, and `NAudio.Wave` for `WaveFileWriter` and `WaveFormat`. The test project must reference the example project and NAudio, which still needs a look in the project files. The WAV is written to the temp directory under a fixed name, so repeated runs overwrite it rather than piling up.